The test classes for the two desktop programs (the admin tool and the VK operator tool) each carry their own copy of the same setup. Each one writes BCCAS.INI into a private Windows directory, points WINDIR at it, and inserts a bank with its two clients. Each also repeats the xdotool loop that starts the program, types into the sign-in form and presses Enter through the message boxes. The web sign-in is spelled out the same way too. The copies are starting to drift apart. I want this shared, so that each test states only what is particular to it and a fix lands once.

In AdminTests the constructor does everything by hand. It creates the windir folder and writes a BCCAS.INI whose connection section is built from the SQL_PORT, DB_NAME, DB_USER and DB_PASSWORD environment variables, using a private Shared Env helper. It sets WINDIR for the current process. Then, in one Db.Sql call, it inserts the bank ("Банк" plus the id, registration "R" plus the id), the two residents "ООО Альфа" and "ЗАО Бета", and the ADMIN user. VkTests and VkScreensTests open with the same lines almost character for character. Only the USERS row and whatever follows it differ. Each class has its own copy of Env as well.

RunProgram in AdminTests is the larger copy. It snapshots the visible top-level windows with xdotool search, because Mono puts no process id on its windows. It then polls for up to 40 seconds. For each new window with a non-empty title it records the title, focuses the window and waits 300 ms. On the first such window it types the name, presses Return and types the password. Every window then gets a Return. When the loop ends it kills the process if it is still running and asserts that the process exits within 5000 ms. VkTests has its own version of this loop, with a comment about Mono.

I will move the shared parts into one test-helper module. It will hold one routine that prepares the Windows directory and sets WINDIR, one that inserts the bank and its two clients, and the program runner together with Toplevels and Xdotool. The USERS insert stays in each class. The roles differ (ADMIN versus USER), and so do the names and passwords ('pw' plus the id, 'pw', or 'vk' plus the id). Folding those into the bank helper would mean adding parameters that serve only one caller each. VkTests also adds its SCHET, PS and VALW rows after the user, in the same statement.

For the runner I considered having the helper build the ProcessStartInfo. The classes do not agree on it, though. AdminTests sets LC_CTYPE and redirects standard output and error. VkTests sets WINDIR and LANG on a plain start with UseShellExecute off. So each class keeps building its own psi and passes it in along with the name and password, and the helper only drives the windows. The "typed" flag can become a check that the window just recorded is the first one. That gives the same behaviour, because a window is added to the titles only when it is handled.

Some edge cases must survive the move. A window whose title is still empty is skipped without being marked as handled, so it is looked at again on the next pass. Windows that existed before the program started must stay excluded. If a refusal ends the process, the loop must stop at its next check. The 40-second ceiling and the final exit assertion stay as they are. Dispose still deletes windir in each class, so cleanup stays local. The web sign-in repeats the same steps: get main.aspx, then click BtLogin with TxLoginName and TxLoginPsw filled in. I will call it through a single sign-in on Site in both AdminTests and VkTests, and I still need to check that Site offers it or add it there.

There is nothing new to test. The existing tests are the check. The start tests must still see the same window titles. The admin and VK flows must still reach Welcome.aspx and show "ЗАО Бета" plus the id. VkScreensTests must still read BCCAS.INI successfully through ReadBCCASINI from the directory the shared helper writes.